The names in the ImportType enumeration are inconsistent and awkward to read. Some members carry redundant or misleading words, such as ImportXmiImport, RestoreFile, MigrateVariantMerge and VariantMerge, while related members are named differently. Post-import services switch on these values in many places, so the uneven naming makes the intent of each case harder to follow and invites mistakes when new import types are added. The enumeration should use short, consistent member names, and every consumer should refer to the renamed values with no change in behaviour.

This service decides, per import type, whether Kanban board and project group post-processing applies and how it runs. It switches on importContextBase.Configuration.ImportType. Merge, Paste, VariantMerge and VariantPaste return true outright in several switch expressions. VariantImport depends on Configuration.IsVariantInProject in some places and returns true in another. Board collection treats VariantMerge together with VariantPaste, and project group lookup sends VariantMerge to GetMergeProjectGroup. None of this logic is wrong. The problem is that the enum members are named unevenly. Other services reference ImportXmiImport, RestoreFile and MigrateVariantMerge, and those names do not line up with Import, Restore and MigrateMerge.

The enum is being renamed, so here I only need to follow the rename. Every VariantMerge becomes MergeVariant, and each branch, guard and fall-through stays exactly as it is. I could have left compatibility aliases on the enum and migrated consumers over time. But duplicate enum values would make switch statements ambiguous, since two case labels with the same constant do not compile. A clean rename across all consumers is simpler.

A stale reference will not compile, so the compiler finds the other consumers. The two revision and metadata services need Import, Restore and MigrateMerge in place of the old names. Neither of them already has a case labelled ImportType.Import, so the renamed ImportXmiImport label does not collide with another label there.

If ImportType is ever persisted or serialized by name, such as in stored configuration or logs that are parsed back, then renaming changes the stored text. That also needs checking. Existing tests for post-import behaviour per import type should pass unchanged. One useful test maps each renamed value through these switches and asserts the same outcomes as before.